The song menu button's touch rectangle has a misspelled name, and the button's draw position is a hard-coded (680, 0) that only matches that rectangle because of a comment. If someone moves or resizes the touch area, the drawn button stays put and the two silently drift apart. The name should be spelled correctly and the drawn button should always sit where its touch area is.

Right now the rectangle `SoungMenuBounds` is declared as (680, 0, 120, 100) and is used in the update loop. There, each touch is mapped into layout space with `InputTranslate` and `InputScale` and tested against it to open the `SongMenu`. The draw call for `BrainButton` doesn't reference the rectangle at all. It passes a literal `new Vector2(680, 0)`, and only a comment ties the two together. So the coupling depends on someone remembering to keep two literals in sync.

I'll rename the field to `SongMenuBounds` at both use sites and draw the button at `SongMenuBounds.Location.ToVector2()`. The comment then describes nothing the code doesn't already say, so it goes. I'm tying only the position, not the size, because the texture is drawn at its natural size and the rectangle's width and height just define the hit area. Scaling the sprite to the rectangle would change how it looks. The rate and ad-free bounds probably have the same split between touch and draw, and their draw calls still need a look. A test should check that the button's draw origin equals the touch rectangle's location.